With the player on the vending machine's tile, the first box should be free, as the landing's first box. Today the mock server never offers that. The machine shows "10" on the first box, and buying it takes 10 gems. The first box should show "FREE" and cost nothing, and it should stay free after the machine refreshes its boxes during the visit. The second box should still cost its 10 gems, and the HUD and the mock's own player data should agree on the balance. Without this, the mock and the end-to-end test check the wrong pricing.

Today the E5 test asserts that Box0's Price text is "10" and that PremiumCurrency drops to 1990 after the first purchase. The mock's landing response fills VendingMachineBoxes and sets JustLandedOnGatcha, but it never says the first box is free. Its GetVendingMachineState response does not say so either. So the client prices every box in gems. The client already seems able to show a free first box when the server sends IsFirstBoxPriceAllowed. The mock simply never sends it.

The fix belongs in the mock. The landing response sets IsFirstBoxPriceAllowed to true. The state response reports it from _playerData.JustLandedOnGatcha rather than a constant true, so a periodic refresh can't make the first box free outside a landing. Setting it only on landing would not work: the refresh (TicksToNextVendingMachineRefresh is 150000000, the 15 s the test comment cites) replaces the box state. If it arrived without the flag, the client would probably fall back to the gem price in the middle of the visit. Tying it to JustLandedOnGatcha keeps the two responses consistent.

One edge case needs a look. After the first box is bought, the second box must cost gems again, so something has to stop the free price from applying twice. I'm not sure whether BuyVendingMachineBox clears JustLandedOnGatcha or charges by box index, so I'll check that handler before relying on it. Either way, the test should catch a second free box. The mock's PlayerData.Resources must also be debited, not just the client model, because the HUD can drift from the server's record.

In the test, the first box's price must read "FREE". The click on Box0 should come only after the log shows "Comms: Sending GetVendingMachineState", so the free price is proven to survive the refresh. After buying Box0, PremiumCurrency must still be 2000. The prize checks for avatars and the 5,000-coin utility box stay as they are. Then a tap on Box1 must leave both the client's IPlayerModel.PremiumCurrency and the mock's PlayerData.Resources.PremiumCurrency at 1990. That pins the 10-gem price on the second box and the agreement between HUD and mock. The comment above the test should be updated to describe the free first box and the paid second one.